The Selro/RIA terms and conditions page does not line up with how the project's pages pair with their view models today. It should use the view model meant for that page, so the page keeps building and behaving as before under the current structure.

This file declares the page SelroRiaTermsAndConditionsXaml. It has no code-behind of its own and gets its content and behaviour from BaseContentPage and its view model. Right now it is typed on SelroRiaTermsAndConditionsViewModel and imports DallaVex.Booking.ViewModels.User along with some shared UI control and converter namespaces, the last two of which this class does not use directly. The view model it should bind to is the page-specific SelroRiaTermsAndConditionsPageViewModel, probably introduced or renamed elsewhere as part of reorganising view models. Once the old namespace import goes away, the old generic argument would no longer resolve.

My plan is to change the generic argument to the page view model and drop the unused usings, keeping DallaVex.Shared and Xamarin.Forms. I am not adding a code-behind, so the base page still handles binding. I still need to check that the new view model exposes what the base page and any XAML bindings expect, and that its namespace resolves without the removed import. A test should confirm that the page constructs and that its ViewModel has the new type.